The Yandex quick payment processor carries compiler noise. It has an exception variable that is caught and never used, and it has pragma blocks that mute warnings only to hide that kind of leftover. The build should stay free of warnings without those suppressions, and payment and refund behaviour should not change.

In the retry path, one catch names its OperationCanceledException as `oe` but only throws a YandexQuickPaymentException with the code "PAYMENT_RETRY_LIMIT_EXCEEDED". Nothing reads `oe`, so the compiler warns about an unused variable. In the refund method there are two pragma pairs. One mutes SA1312 around the `paymentType` local. The other mutes CS0168 around `catch (Exception ex)`, even though `ex` is passed to `_logger.Error`. Both suppressions look stale, because `paymentType` is an ordinary camelCase local and `ex` is used.

I want to fix the cause instead of adding more pragmas. For the retry catch, I'll drop the variable name and keep the catch type, so only OperationCanceledException is still turned into the retry-limit exception. For the refund method, I'll delete the pragma lines and leave the code itself alone. The nearby CS1573 pragma is a separate issue and should probably get its own look.

There is no change at runtime. A build should show that no new warnings appear once these suppressions are gone. Existing tests should still get the same exception types and messages from both the payment and refund paths.